In PvpSetRivalIcon, the SetParam signature reads poorly. The index argument has a leading underscore so it won't collide with the class's index field. The flag that decides whether the icon's button gets a click listener is called isPressed, but it means "this rival can be chosen", not that anything was pressed. I want clearer parameter names with the same behaviour.

SetParam takes the rival's data dictionary, an int _index and a bool isPressed that defaults to false. It stores _index into the index field with a plain assignment. When isPressed is true and itemNo is non-zero, it finds the "Button" child and adds an onClick listener that passes data to the PvP top screen. The names mislead. isPressed suggests a past press event, when the flag actually means the icon is being set up as selectable, so isDecide fits better. The underscore prefix on _index exists only to dodge the field name.

I'll rename the parameter to index and assign it with this.index = index. That line is the one spot where the shadowing matters, so any other use of index inside the method still needs a look. isPressed becomes isDecide, keeping its default of false. C# callers that pass these arguments by position are unaffected. Any caller that uses named arguments (isPressed:, _index:) would break, so I should search the callers. Nothing about the behaviour changes. A test only needs to confirm that the listener is still attached exactly when the flag is true and itemNo is non-zero.